The code tells employee kinds and shifts apart through several different enums, for example CopTypes.Patrol, EmployeeType.Cop and ResourceTypes.Normal for patrol officers. Checks written against different enums can disagree about who counts as an officer. The arrest rules and the arrest analytics in Jack should count patrol officers the same way the rest of the game does.

Jack now counts living patrol cops on the current shift by filtering on CopTypes.Patrol in two places. One is the arrest check that sets ShouldBeArrested when fewer than two remain. The other is the "num_cops" value sent with the analytics event. The project is settling on one enum, ResourceTypes, with Officer and Detective, used for both employee type and dispatch slot type. Once Employee.Type moves to that enum, CopTypes.Patrol no longer matches it. The count would then fail to compile or silently give the wrong number. I could keep an alias for the old name, but that would only keep the split alive, so I switch both filters to ResourceTypes.Officer.

The !IsDead filter and the fewer-than-two threshold stay exactly as they are. Other places that still use the old enums also need updating. These include the stats and labour-market tabs, tutorials, the penalty window, employee cards and dispatch slots, along with shift checks moving to Shifts.A. I should look for any leftover references to CopTypes. A test should pin the arrest threshold: one living officer plus one dead officer sets ShouldBeArrested, and two living officers do not. It should also check that detectives are never counted as cops.